Company names built from a name list saved with Windows line endings come out wrong. Each piece keeps a stray carriage return, and the trailing newline adds a blank entry. Every name list should load cleanly whatever line endings the file was saved with, so generated companies read like "Acme Something".

Today the JobsHandler loaders split each TextAsset on '\n' only. A CRLF file leaves a '\r' on the end of every entry, and a file that ends with a newline leaves an empty last entry. The old comment says names are trimmed when they are used, but the company-name pieces can still pick up the empty string or carry the '\r' into the middle of a name. I'd rather split on both '\r' and '\n' with RemoveEmptyEntries in every loader: job names one to three, promotion titles, and both company-name lists. That fixes the problem at the source instead of relying on a trim at every use site. It also drops blank lines in the middle of a file, which is wanted.

While I'm here, the salary lookup tests "VP" before "SVP" and "EVP". Since Contains matches substrings, those senior titles currently fall into the VP branch. The VP check has to move after them.

The test should load "Acme\r\nGlobex\r\n" and run ConstructCompanyNames. It should then assert that every company name matches "^(Acme|Globex) [A-Z]". That pins down that no '\r' gets through, since the pattern needs a space right after the first part, and that no empty first part is used.